The D post-processing code no longer builds against the current enum definitions. It refers to the Ce1/Ce2 group category, the Ce2 group type and the detached-house usage with spellings that the enums in use probably no longer have: Ce1, Ce2 and Maison_Individuelle. The same mismatch seems to affect sibling post-processing and pre-processing code. I want this code to compile again against the current spellings with exactly the same behaviour. That means the same group typing, the same SHON RT rule for residential versus other zones, and the same handling of Ce2 comfort indicators. Until it is fixed, the project cannot be built or run.

The method types each D group from its input group. If Categorie_Ce1_Ce2 is the Ce1 category, Is_Climatise decides the type: Non gives NonClimatise and anything else gives Climatise. Any other category gives the Ce2 type. Later, a switch on O_Type_Groupe handles the Ce2 case by setting O_Dies to -1 and leaving the other two indicators as they are. In two other places, zones whose usage is neither the detached-house usage nor Logement_Collectif get O_Shon_RT as O_SURT times the typology's Get_Coefficient_Multiplicatif_De_Surface. This applies at both zone and group level. Residential zones take the entered SHON_RT instead.

The trouble is only in the names. The code spells E_Categorie_Ce1_Ce2.Ce1, E_Type_Groupe.Ce2 and RT_Usage.Maison_Individuelle. The enum definitions the project now compiles against probably use CE1, CE2 and Maison_individuelle. Related files use those spellings in the same kind of checks, for example the Ce1/Ce2 zone category test, the fan activability rule and the SHAB/SURT split. So I will write every reference in this file with the current member names: CE1 for the category, CE2 for the group type, and Maison_individuelle.

I could instead put the old spellings back into the enums as duplicate members with the same values, or compare on underlying integer values. Duplicates would leave two names for one meaning. Switch statements could then hit duplicate case labels, and ToString output would become ambiguous. Integer comparisons would hide intent and break silently if the enum order ever changed. Updating the references keeps a single name per value and keeps the compiler checking the code.

There are things to watch. Logement_Collectif and the Non value of RT_Oui_Non.Non still need a check that they exist under those exact spellings. Related code spells the collective-housing usage as IMMEUBLE, so the two names may not agree, and I need to confirm which one the RT_Usage enum actually has. The switch must keep a CE2 case so Ce2 groups still get O_Dies = -1, with no fall-through into the climatised branches. The nested if/else without braces that types groups must keep binding the same way. I am only swapping identifiers in it, so its structure stays as it is. Other files that are not yet updated probably carry the same old spellings and will need the same treatment before the build passes.

A test should pin the typing rule. A CE1 group with Is_Climatise Non must become NonClimatise. A CE1 group with Oui must become Climatise. A CE2 group must become CE2 whatever its flag, and its O_Dies must be -1. For SHON RT, a non-residential zone and its groups must equal SURT times the typology coefficient. A detached-house zone must take the zone's SHON_RT unchanged.